When the player is going fast, a fired beam can fly straight through an obstacle without destroying it, because it steps past the obstacle between two frames. A beam should always destroy an obstacle in its path, whatever the speed. Otherwise the player loses a life to an obstacle they already shot.

The current beam test loads GameScene, runs 4.6 seconds, and puts an obstacle at z 60 before tapping. At that point the player is still slow, so the beam overlaps the obstacle on some frame. It never covers the fast case. Once speed is at least 150, the beam probably moves farther in one frame than the obstacle is deep, so the two colliders never overlap. I could make the beam collider deeper, but any fixed depth fails again at a higher speed. I'd rather have the hit check cover the whole distance travelled in the frame, probably with continuous collision detection or a swept cast.

The test should first drive for 30 seconds, assert V >= 150, and put the obstacle at 64. Then it checks that the obstacle's scale is 0, the explosion is playing, the obstacle is already behind P, and Life is still 3. The text screen dump should list "Explosion01b playing" and not list the destroyed obstacle. The rest of the test should use Drive rather than a bare Engine.Run, so the later taps happen at speed.